In the Hyper-V management code, several local variables have names that mislead the reader. The value returned through JobCompleted's out parameter is called jobState at the import call sites, even though it holds the job's error code. The Fibre Channel switch enumeration uses names like ep, w, so, so2, coll and ep2, which say nothing about what they hold. Readers then misjudge what the "zero counts as success" check tests and which WMI object is which. Please rename these locals to describe their contents. Behaviour must stay exactly the same.

At both import call sites, the code handles a Started return code by calling JobCompleted with an out parameter. It stores that value in a local named jobState, a UInt16 in one place and a ushort in the other. The first site clears a failure only when success is false and jobState is 0. The second site logs a warning through Tracer.TraceWarning on failure and then sets success to true whenever jobState is 0. The comments say "a zero job state counts as success". But JobCompleted's out parameter is declared as errorCode, and it is filled from the background job's ErrorCode. So the comments and the name describe a job state the code never reads, while JobState is a separate enum checked elsewhere.

The root cause is naming, not logic. jobState also names the BackgroundJob variable inside JobCompleted, and that overlap is probably how the confusion spread. I'll rename the call-site locals to errorCode, matching the out parameter, and reword the comments to say "error code". I'll keep each site's declared type as it is, UInt16 in one and ushort in the other, since they are the same type and changing it adds nothing. The conditions stay the same: the first still requires !success, and the second still overrides unconditionally on a zero code.

In the Fibre Channel enumeration, the loop walks Msvm_VirtualFcSwitch objects. For each one it builds an FcPort, and queries Msvm_VirtualFcSwitchSettingData by InstanceID "Microsoft:" plus the switch's Name. It reads notes from the first settings object only, then breaks. It follows Msvm_FcSwitchPort and then Msvm_FcEndpoint, copying WWNN and WWPN, so the last endpoint read wins. Finally it marks the port Existing and adds it to ports. The names ep, w, so, so2, coll, coll2 and ep2 hide this chain. "ep" is actually a switch, not an endpoint. I'll use fcSwitch, port, switchSettings, switchPorts, switchPort, endpoints and endpoint.

I could also restructure things, for example by hoisting the shared "zero error code means success" rule into a helper. I'll decline that because a pure rename keeps review trivial. The two sites also don't agree on the rule: one gates on !success and the other does not. Unifying them would be a behaviour decision beyond this task. The same goes for the "last endpoint wins" and "first note only" behaviour, which the existing comments already document. I'll leave that untouched.

The pitfalls are mechanical. Every using(...) block has to name the renamed loop variable, so disposal still covers the same object. The reassignment of q inside the loop stays exactly as written. No new name may shadow a field. "port" must not collide with "ports", and since C# resolves them separately, that is fine. fcSwitch avoids the keyword switch.

The same renaming pass touches related files: vlanSettings and setting for VLAN data, inParams for method parameters, capabilities and settingPath, and backgroundJob inside JobCompleted. Those need only a consistency check that each use was updated. Since nothing observable changes, the build is the main check. A test, if one exists or is worth adding against a mocked WMI layer, should pin down three things. First, a failed import job with ErrorCode 0 yields success. Second, a non-zero code keeps the failure. Third, FC enumeration still returns one FcPort per switch, with the first note and the last endpoint's WWNN and WWPN.